The forms code does not build against the current shared utilities. The preset-question code calls an enum-description helper under a name that no longer resolves. Preset questions must still get their standard label from the question type's description, and the build needs to succeed again.

When a form gets its preset questions, each new frmformularios_perguntas gets per_pergunta from the description of its FormulariosTiposPergunta value. Today that call goes through EnumExtensions.GetDescription. The helper is probably now exposed as GetEnumDescription, because the country-query check elsewhere in the forms code is being moved to that name too. So the call fails to compile, and no preset question can be built. I'm renaming the call in place. I am not writing a local description reader or hardcoding labels, because the comment says the question text is by design the enum description. Behaviour should stay the same as long as the renamed helper returns the same text, and I still need to confirm that.

Other files are being tidied at the same time: stale usings and the Taxes reference. A test should create a form's preset questions and check that per_pergunta equals each type's description, with per_mandatorio true and per_ordem counting up.